Calling StopAllSounds on the app media player should silence every queued sound line. Today, if one sound line is started and a second line starts right after it, stopping all sounds apparently leaves part of the earlier line still queued. The remaining clips must not play.

PlaySoundsLine plays a sequence of clips one after another. When a second line starts while the first is still running, the player probably keeps track of only the newest line. StopAllSounds then cancels that one, while the earlier line's pending clips stay scheduled and still play later. So "one, two" followed by "three, four" and a stop may still let "two" come through. The fix should make StopAllSounds cancel every line in progress, not just the latest one. Whether a new line should also cut off the old one is a separate choice, and I'll keep it out of this fix. The fix likely lives in the media player's line bookkeeping, so I need to look at how it stores and cancels pending lines.

For the test, I register four one-second clips with Game.AddClips and start two lines back to back. Then I call StopAllSounds and run the engine for three seconds. The test checks that neither "Sounds/two" nor "Sounds/four" appears in AudioSource.Played. Covering both lines' second clips pins down that the older line is stopped along with the newer one.